The window class has blur properties that mirror the fade-and-blur contract, but they are not tied to it, so the fade/blur module cannot use the window through that contract. The window and the panel controls should all take part consistently in fade-and-blur while a window loads.

CSWindow already declares IsEffectDefaultNull (default False) and an Overridable CtrlEffect backed by a BlurEffect with radius 0. It also exposes FadeBlurControls through iFadeBlurContainer. But those two properties have no Implements clause. VB does not map interface members by name, so wherever the window is meant to be an iFadeBlur, the members go unmatched. The build probably fails, or the window cannot be handled as one.

I'll attach Implements iFadeBlur.IsEffectDefaultNull and iFadeBlur.CtrlEffect to the existing public properties rather than adding separate forwarding members. That way the designer-facing property and the interface member stay one and the same, and CtrlEffect keeps its Overridable. CSPanel, CSStackPanel and CSGrid need the same treatment. The interface's IsEnabled member still needs a look, because in the window and controls it is an inherited member.

A test should cast a CSWindow to iFadeBlur and check two things. Setting CtrlEffect through the interface should return the same instance through the class. IsEffectDefaultNull should read False by default.